Exporting the school-level schedule to a text file misbehaves when the chosen time gap fails the consistency check. An empty file is still created at the target path, and the stream is left open if anything throws during writing. The user should get no output file when the export is rejected, and the file should always be released afterwards so it can be reopened, overwritten or deleted.

Right now ExportScheduleToTextSchool opens a FileStream with FileMode.Create and wraps it in a StreamWriter as its first step, before it sets baz and before checkConsistency runs. So a rejected time gap still truncates or creates the file at thePath and falls into the else branch with nothing written. Even on the success path, Close is only reached if every write in the long export body succeeds. An exception anywhere in between leaves the handle open and probably locks the file until garbage collection. The comment already there admits both problems.

My fix is to create the stream inside the checkConsistency branch and wrap the export body in try/finally that closes the writer. That keeps the existing indentation mostly intact. A using block would work too, but try/finally is the smaller edit here. baz still has to be set before checkConsistency runs, so that ordering stays. Cursor.Current is reset after the finally, so an exception still leaves the wait cursor on. That is worth a look but sits outside this task. A test should confirm two things. A failing time gap leaves no file, or leaves an existing file untouched. A successful export still ends with "EndOfData" and the file can be reopened.